The option value calculator's own pricing routine cannot work from a market price. When a user leaves volatility at zero and enters the option's market value, the routine simply prices at zero volatility, so the results are meaningless. Only the external OPTIONCALCLib component takes the market value today. The in-house calculation should treat that input as a request for implied volatility. It should find the volatility at which the chosen call or put is worth the market value, then report all the values and greeks at that volatility.

Right now CalculateOptionPrice takes spot, strike, rate, days to expiration, volatility, dividend yield, call/put and American/European. It calls Greeks once for the call and once for the put, converting percent inputs to fractions and days to years. It has no market value input. The page already has dblMarketValue and passes it to the OPTIONCALCLib path, but it cannot pass it here. So I add a dblMarketValue parameter before intCallOrPut, update the page's call, and drop the remark in the other method's comment that only that component takes the market value. Other callers of CalculateOptionPrice probably exist and still need checking.

I pull the Greeks call into a lambda of sigma and the call/put index. Then the solver and the existing loop share the same conversions. For the solve I use bisection rather than Newton on vega. Bisection needs no derivative, it cannot diverge near expiry or deep in the money, and the American pricer's vega may be rough. The search runs only when volatility is exactly zero and the market value is positive, over 0 to 1000 percent, down to a width of 1e-6. Otherwise the bracket is empty and the given volatility is used unchanged. This relies on the value rising with volatility. A market value above the 1000% price pins the result near 1000. A value below the zero-volatility price pins it near 0.

Tests should price an option at a known volatility and feed that price back with volatility 0, expecting the volatility to come back within tolerance, for both call and put and both exercise styles. They should also check that a nonzero volatility or a zero market value leaves the output unchanged.